The comments form lets users pick a section (apartado) and write their comment, but it does not capture a rating. When the form is filled in, nothing records how the user rated the program or what they suggested. On reopening the form the earlier rating is not pre-selected, and the comment sent back carries no rating. We want the rating read from the form, remembered, restored as the selected option, and included in the submitted data, the same way the section is handled.

Today frmMain builds the comments page from a template. It swaps placeholders such as cdCiudad and cdPais for the stored FormComents values, and it marks the stored section as selected by rewriting "VALUE='selapart…'" into "VALUE='selapart…' selected". When the page is read back, it takes the section markup from the selapartado element inside a Try whose failure is silently ignored. When it builds the outgoing XML it writes an apartado element in CDATA. There is no rating anywhere in this flow. I plan to mirror the section handling for the rating. On render I rewrite "VALUE='selval" & FormComents.Valoracion & "'" to add selected. On read I take the selvaloracion element's value and strip the "selval" prefix. On send I write a valoracion element in CDATA next to apartado. I also read the idsugerencia field into FormComents.Sugerencia while I am there. Whether the sugerencia value is sent anywhere else still needs a look.

I am putting these reads in their own Try after the existing block. That way a failure in the section reads does not skip the rating, and the reverse holds too. The template probably needs selvaloracion and idsugerencia elements with "selval"-prefixed option values. If either element is missing, objDoc.All.Item returns Nothing and the user gets the exclamation MsgBox. A test should check that a chosen rating round-trips: it is read back, re-selected when the page is rebuilt, and emitted in the XML.